After changing a database password with ChangePassword, the data store should still be the same file with the same rows. It should open with the new password and no longer with the old one. Rebuilding the connection string must not change which file it points at.

When the config is read, StoreFilename goes into m_StoreLocation. The method that builds the connection string then puts m_DataStoragePath together with m_StoreLocation and writes the result back into m_StoreLocation. The first call gives the right path. A second call adds the storage path again, so the Data Source and the store location move to a doubled path. ChangePassword probably rebuilds the connection string after it sets the new password, so it ends up pointing at the wrong file. I will keep the configured filename in its own field, m_StoreFilename. The builder will read only that field and will set m_StoreLocation fresh each time, so the result is the same on every call. Trimming a duplicated prefix would be the other way, but it is fragile. Other places that read m_StoreLocation still need a look to check that they expect the full path.

The test creates a store with password "old" and inserts a row. It changes the password to "new" and closes the store. Opening with "old" must then give GeneralException from CheckSchema. Opening with "new" must give SchemaFine, and the first row of "items" must still read "Ann".